When a large or medium asteroid breaks apart, its fragments are meant to fly off in a fan around the parent's direction: one to each side and the rest along it. At the ends of the direction range this goes wrong. A parent heading in direction 1 hands its fragments direction 8 instead of 1. A parent heading in direction 8 gives one fragment an out-of-range move value. The fragments should always spread to the two neighbouring directions, wrapping between 8 and 1.

In DeathSequence the asteroid computes `dirLess1 = gen_Dir - 1` as the counter-clockwise neighbour. When that comes out as 0 it assigns 8 to `gen_Dir` instead of to `dirLess1`. That is plainly the wrong variable. The parent's own direction gets rewritten, so every fragment inherits `gen_Dir = 8`. Meanwhile `dirLess1` stays 0, which is probably not a movement direction in `MoveOpts` at all. The clockwise neighbour has the mirror problem: the last fragment in both the size-1 and size-2 branches gets `(MoveOpts)(gen_Dir+1)`, which for direction 8 casts 9. That is probably past the eight directions.

The fix is to wrap both neighbours within 1..8. For the lower one I only need to correct the assignment, so that `dirLess1` becomes 8 and `gen_Dir` is left alone. For the upper one, `gen_Dir%8+1` maps 1–7 to 2–8 and 8 to 1, with no extra branch. I could have added a matching `dirPlus1` variable with its own if. The modulo expression is shorter and covers both places that use it. I don't change the difficulty thresholds, the fragment prefabs or the order in which `base.DeathSequence` runs last. I should still check that the fragment given `dirLess1` uses it as I expect.

A test should destroy asteroids with `gen_Dir` of 1 and of 8 at a difficulty high enough to split them. It should then read each fragment's `gen_Dir` and `movePatternTable[0]`. Fragments should keep the parent's direction, and the side fragment should get 2 and 1 respectively rather than 9. A mid-range direction should still give its plain neighbours.